The leaderboard response breaks the parser in two cases. A player whose win-to-fight ratio is fractional, such as 42.9, cannot be read, and an empty players list is mishandled. The parser should accept both: fractional ratios kept as whole numbers, and an empty list giving a count of zero.

The parser reads the wintofights and wintofightsT values with Convert.ToInt32, which fails on a string like "42.9". The server sends these as decimals, so one player with a non-whole ratio spoils the whole parse. I will read the value as a double with the invariant culture, so a phone whose locale uses a comma decimal separator still parses the dot, and then cast it to int. The cast truncates rather than rounds, so 42.9 becomes 42, and the test should pin that exact value. PlayerParse100 also has a problem. It stops on the '[' and then loops while the current character is not ']'. With "[]" that check sees '[' and tries to parse a player that does not exist. Moving one character past the bracket, with an end-of-input check, fixes that. ParseMesagesToString walks its array the same way, so it needs the same step.

In the existing test I will add wintofightsT 42.9 to player B and assert totalWins and winstofightsT together as 3 and 42. Player A has no wintofightsT, so B's value is the only one that exercises the decimal reading. Then I will parse a second response with an empty players array, reusing the same gams, max and title from the first call. The assertion that max becomes 0 shows the empty list is handled and that the count from the earlier call does not carry over.